When a page range is typed into the merge grid's page range cell with commas, such as "2-3,7-7", the merge doesn't read it as the cell meant. Ranges separated by commas should be honoured the same as semicolon-separated ones, so the pages typed into the grid are the pages merged.

Right now the page-range parser splits `range.PageRanges` on ";" only. Each piece must be "a-b", inclusive. A bare number or a non-numeric part throws. The grid's page range cell takes ranges separated by commas, so a value like "2-3,7-7" comes through as a single piece, "2-3,7-7", and probably fails when it is split on "-" and parsed. The grid and this reader disagree on the separator. I could convert commas where the cell stores its value, but existing saved values and other callers may already use commas. The cheaper fix is to accept both characters when splitting, by splitting on ";,". Semicolon input keeps working.

RemoveEmptyEntries already drops blanks from "1-2,,3-4" or a trailing separator. Mixed separators work too. The "a-b" rule and its throwing behaviour stay as they are. A test through `PdfMergeJob.ShouldIncludePage` should pin "2-3,7-7" to pages 2, 3 and 7. It should also check that "1-2;5-6" combined with a numbered range still gives the same pages as before.